This yarn-carrier component no longer builds against the current pattern-data and machine model. Several enum members it relies on have been renamed or no longer exist, and the presser-foot type name it uses does not resolve to a single type. Right now the whole component is blocked because of this. It needs to compile again against the model as it is today. Wherever the model no longer offers a concept the code depended on, that logic should be switched off visibly, not silently reinterpreted, so the gap stays easy to spot and revisit.

The file stops compiling in a handful of places, and each one comes from the data model underneath it. The field `presserFootType` is declared with the bare name `PresserFootType`. That name probably now resolves to more than one type, or to the wrong one. The carrier-direction checks compare against `CarriageDirection.RL` and `CarriageDirection.LR`. The clamp filter in the carrier loop compares `item.Clamp` against `ClampInstruction.Disabled` and `ClampInstruction.CollectionClampWait`, and compares `item.BorderPos` against `YCBorderPos.SENYarnCarrier`. The staggering step near the end writes `YCBorderPos.UserDefined` together with a needle offset into the knit-out row's Ycs control data.

Several of these are plain renames, and I treat them that way. `RL` becomes `RightToLeft`, `LR` becomes `LeftToRight`, and `SENYarnCarrier` becomes `SenPos`. The direction comparisons drive the home-position alignment, the HL carrier decision and the racking border check. Their meaning does not change, so swapping the names keeps behaviour identical. For the presser foot, I fully qualify the field type as `Phx.Components.Data.PatternData.Machine.PresserFootType`. Adding a using directive would just bring the ambiguity back, and an alias is more indirection than one field needs.

The harder cases are members that no longer exist at all. `ClampInstruction` no longer has `Disabled` or `CollectionClampWait`. I could map them to the nearest surviving member, but that would be a guess about semantics I can't verify, and it could quietly filter out the wrong carriers. So I replace both comparisons with `true` and keep the original condition in a comment beside each one. The `&&` chain keeps its shape, and anyone reading it sees exactly which guard went missing. The cost is a real change in behaviour: carriers whose clamp state used to exclude them now go into the metadata lookup. I want that flagged, not presented as correct.

`YCBorderPos` has no `UserDefined`, so the staggering write-back can't be expressed at all. That block rounds `elem2nic32` up to whole needles with `Nic32RangeToNeedle` and writes `BorderPos` and `BorderPosOffsetNeedle` into the row's Ycs. It then restores the overrun calculator to the previous row and replays `Start`/`SaveState` up to `State.NrOfRows`. Half-porting it makes no sense: writing only the offset without the border mode, or replaying the overrun with nothing changed, would produce inconsistent state. I comment out the whole branch and add a note saying why. `elem2nic32` is still computed with the staggering added, but nothing uses the result any more. I leave the surrounding loop alone so it is straightforward to restore later.

Other files may reference the same old enum names, so a project-wide search for `CarriageDirection.RL`, `CarriageDirection.LR`, `SENYarnCarrier` and `UserDefined` is worth doing. I also need to check whether anything downstream expects the user-defined border offset to have been set by this pass.

For tests, the renamed direction checks should behave exactly as before. A right-to-left last row still aligns to the left home position, and a left-to-right row still takes the racking-aware right-border path. A test should pin down that a carrier at `SenPos` is still skipped in the clamp loop. It should also record the new fact that clamp state no longer excludes a carrier there. Finally, a test over the staggering path should confirm that the knit-out row's Ycs border fields stay untouched and the overrun state is not replayed, so that restoring the logic later shows up as a deliberate change.